The web service code, and some related pages, are littered with casts that do nothing: a null cast to IServer, a cast of a value that is already a DataTable, and similar. They make the logic harder to read and review. The clutter should go, with behaviour unchanged.

In the web service, the lazy server getter compares `_server` to `(IServer)null`. The result check casts `dt` back to DataTable even though `as DataTable` already gives it that type. When picking the server, it casts `SRTConnection.Server` to IServer. The first two casts are plainly no-ops. The third is only redundant if `Server` is already declared as IServer or a subtype, which I believe it is. I'll let the compiler confirm that, because dropping the cast would fail to build otherwise. None of this changes what runs; it only removes noise.

The same sweep covers the other pages. There is a `(string)` cast on a session value, an `(int)` cast on an SRTErrors comparison, and `Convert.ToString` wrapped around string literals. Two of these need a closer look. Without the cast, a non-string `Session["QuickLink"]` would no longer throw. The ErrorCode comparison only compiles if its type matches SRTErrors. A successful build plus a quick run of logon, quick-link download and a web service query should show that behaviour is the same.